When a DrateDor login call fails with an error description we don't explicitly recognise, the failure is only logged. The login controller is never told, so the user gets no feedback and the flow appears to hang. Unrecognised errors should instead surface as the generic default error.

Right now the failure handler for LoginToDrateDorWithCode turns the service's error reason into a description via IxlaRiaUtilities.GetErrorDescriptionFromNimbleErrorReason and switches on it with exact string matching. Known strings such as "sig is invalid" go to specific handling. Anything else lands in the default branch, which calls IxlaRiaLog.LogError and breaks, so DrateDorLoginController never hears about it. Because the match is exact, any rewording from the service drops into that silent path.

The fix is to have the default branch also call DrateDorLoginController.HandleError with DrateDorErrors.DEFAULT, and to keep the log line so diagnosis still works. I don't want to try to catch wording variants with looser matching. That would guess at service text and still leave a silent gap. The same silent default exists in the resend-registration-code handler, in HandleErrorResponses, and in another handler, so those get the same change and their comments are updated to match. A test should feed an unmapped description and assert that the controller receives DEFAULT exactly once, while the mapped cases stay unchanged.